Two run-state bugs need fixing. First, the hero's movement speed carries over between runs. If a player picks up a speed boost and then restarts the round, the next run starts at the boosted speed and not at the base 2.9. Bullet attack already resets correctly. Second, pausing the game stops the red can enemies but not the leaf enemies, which keep drifting toward the player while the pause menu is open. Every run should start from the same base stats. Pause should freeze all enemies, and resume should let all of them move again.

MoveControl.moveSpeed is static, so it survives scene loads. A pickup that raises it during one run is still in effect after OnRestartRound reloads the scene. The tests have hidden this. The combat test that checks the boosted 4.7 sets moveSpeed back to 2.9 by hand at the end, and one run test sets 2.9 before dragging. Those manual resets only cover for the leak. I want MoveControl itself to put moveSpeed back to 2.9 in Start, which runs whenever the hero is created in a fresh scene. Both manual resets in the tests can then go. Resetting from the restart button alone would miss other ways a scene can load. Start also fits what already happens to the bullet attack.

The run test gets renamed to cover speed as well. It should spawn the speed pickup at the hero's position and wait 0.1 seconds. Then it asserts moveSpeed is above 2.9, restarts, and asserts attack is 46 and speed is 2.9 together. The drag test keeps working because Start now provides the base speed.

For pausing, LeafMove's Update gates on its own canMove field. Nothing appears to tie that field to the global pause flag. I'll copy GameMaster.enemyCanMove into canMove at the top of each Update, so the existing IsInvoking/canMove check honours pause. Because the value is read every frame, resume takes effect without any extra wiring. The pause test should add a leaf enemy next to the red can. It should assert that neither position changes during the wait while paused, and that the leaf moves again after resume. The leaf position is captured right after pressing pause, before the 3.5 second wait, so any drift during that window would also be caught.